We can list harvest duties (surface and kilo totals per contract) for a harvester, but not from the point of view of a press. A press, or a user working for one, needs the same totals for every contract on which one of its thirds is recorded as the press, for a given year. They should be limited to the companies the user is authorized to see. Without this, press-side screens cannot show what their contracted deliverers owe or have delivered.

The duty manager already builds HarvestDuties by summing pdrcont rows per year, deliverer, commitment rule, ranking and contract (company, number, index). It restricts them to the companies returned by EntityRights.GetAuthorizedCompanies, and returns null when there are none. That entry point selects contracts by the harvester. The thirds on a contract live in pctttie, each with a TYPTIE_TT, and a press is the third of type "P". So the press view is the same aggregation reached through a different third.

I'm adding a sibling method rather than a mode flag on the harvester query, so each stays a single readable LINQ expression that EF can translate. I join pdrcont to pctttie on year, company (SOCIET_TT against CODSOC_SO), NUMCTT_TT and INDCTT_TT. I keep only pctttie rows of type "P" whose CODTIE_TI is in the requested list, for the given year, in authorized companies. A row must have either KILDRO_DR or KILLIV_DR non-zero. Grouping and projection copy the harvester shape: Third is still the deliverer LIVREU_XX, not the press, TotalArea sums SURFCO_SU and TotalKilos sums KILDRO_DR. The doc comment points to the harvester method so the two are kept in step. I return null, not an empty list, when the user has no authorized company, the same way the method above does, so callers must still handle null.

A test should pin down several things. Contracts are picked only through a type "P" third in the list; a matching third of another type must not select them. Other years and unauthorized companies are excluded. Rows where both kilo columns are zero are dropped. Totals are grouped per contract and deliverer. The service or controller layer probably needs a way to call this, which I still have to check.